When the mission panel fills its slots, a side quest that is already saved in a later slot can also be drawn into an earlier empty slot. The same quest then fills two slots. Saved quests should keep their slots, and empty slots should draw only from the quests that no other slot holds.

The panel takes QuestList from GetActiveQuest and loops over slots from 1 up to MissionButton.Length. A quest leaves the pool only once its own slot is reached. So when an earlier slot is empty and draws from the pool, it can pick a quest that a later slot still holds in SaveDataManager.MissionKey. The fix is to walk the saved keys first and drop every kept non-event quest from the pool before any slot draws.

While GameManager.SpecialSideLevel is not "none", slot 1 goes to the special level rather than its saved key. That pre-pass therefore starts at 2 in that case. Event quests (EventId not empty) are left in the pool, since they are probably handled separately. Empty keys are skipped. The test should save a side quest in slot 4 with slot 3 empty, and check that slot 3 draws the remaining quest, side_grass_02.